Two things in the login scene go wrong. First, when the resource update package downloads slowly, the update gives up once its countdown runs out, even though the download has already started. It logs "can not downloadfile" and forces the update to finish, so the new table data, such as TableData/Card.txt, is never installed. A download that is in progress should be waited for.

Second, choosing a server whose name begins with another server's name, such as "Server 10" when "Server 1" is listed first, and pressing start connects to the wrong server. The chosen server's URL must be used.

In the update loop, `LoadDataTimer` counts down. When it reaches zero and the data is not ready, the loop logs the error and calls `ForceFinishUpdate`, whatever state the download is in. `IsBeginDownLoad` is meant to record that a download has started, but it is set from `totalProg`. In the timed branch, `totalProg` comes from the elapsed timer, not from real transfer progress. So the flag does not say whether bytes are arriving, and the timeout branch ignores the flag anyway. My plan is to set `IsBeginDownLoad` from `Progress` and to force-finish on timeout only while the download has not begun. A stalled start still fails as before, and a slow package is waited for. Nearby, the cached file is written from `wwwasset.bytes` even when the request failed. I will write it only when `wwwasset.error` is empty, so a failed fetch leaves no bad cache behind.

In `GateController`, the URL is found again from the label text with `IndexOf(m_sName)`. That returns the first server whose name appears anywhere in the label, so "Server 1" matches the label for "Server 10". I could switch to the server id passed to `OnSelectServer`, but the start path reads the label, and the label wraps the name in colour marks. Matching "[ffffff]" + name + "[-]" anchors both ends of the name. The list probably builds every label in that form, and I still need to check that it does.

For the timeout, the test points `UPDATE_SERVER_URL` at a loopback proxy that holds back the .zip until the test releases it. It waits until progress is non-zero, then runs 400 frames with `UNITY_REQUEST_WAIT` at "0". The test comment describes that as longer than the update's ten seconds. After releasing the package, the test expects the server list and Card.txt to appear. It must clear both environment variables and release the proxy in a finally block.

For the name clash, the test adds server 10, named "Server 10", selects it with the coloured label, sends onStartGame, and asserts that `LastURL` is that server's URL.